Several small defects are hitting users of the SmartBudget document classes. The "Подготовка данных" progress window can miss the request's callbacks. Column fields from an earlier query carry over into later calls. Multi-row results are written to the current row rather than to each row. BR_ChangeTitle throws when the date cell is empty instead of logging an error. All four should behave correctly.

Four separate fixes are needed. First, the data-preparation flow starts the asynchronous delegate with BeginInvoke right after it creates the FormMessage. The callback bails out when form.IsDisposed, and it probably marshals updates to the form, so it can run before the form's window exists. I'll start the invoke from the form's Shown event and keep the IAsyncResult in a variable declared beforehand, so anything that waits on ir1 later still works. Whatever reads ir1 needs a look to make sure it runs only after Shown. Second, when building the function arguments, cDictFields and cColFields are set only in the branch that has them. A reused m_function keeps stale values from an earlier call, so the else branch should remove both keys.

Third, in the loop that fills cColFields, each value is written through a CurrentRowCoord. That always targets the document's current row and ignores the row index i. A MultiRowCoord built from the same two field parts plus i addresses the intended row, and it no longer needs m_document. Fourth, in BR_ChangeTitle, a null value falls through to value.ToString() and throws. A null check that goes to the existing error log and returns false fixes that. Tests should cover several result rows going to distinct rows, a second call without dict fields not sending old arguments, and a null date returning false without throwing.